Under Mono, the editor's rich text box does not keep formatting reliably. Allergens and substitution codes lose their background highlight, because only the most recently set background colour survives. Copies of the text, such as ABML conversions and undo, come back altered: an 8.25 point size becomes 8, alignment moves onto the wrong line, and a trailing line end or brace damages the RTF. ABML read into the editor and written straight back should be identical on every printer type, and highlighted codes and allergens should keep both their foreground and background colours, as they already do on Windows.

Today the `SelectionBackColor` wrapper only maps the ARGB value that Mono returns to a known colour, and the setter passes the value straight to the base. Mono's own `SelectionBackColor` keeps only the last value set, so every highlight collapses to one colour. The `Rtf` getter under Mono walks the text one character at a time and groups runs by background colour and alignment. It then escapes braces only where they come before a `\par`, and cuts the output at the last `}`. The setter reads those runs back and applies colour and alignment to each run.

Several problems follow from this. Background colour is read from the base property, so it is wrong. Point sizes go out in whole half points, so 8.25 comes back as 8. Mono counts a line end into the next line when it reads alignment, but into the previous line when it sets alignment. Mono also writes one more `\par` than the text has line ends. It leaves a brace unescaped wherever a run of text ends, not only at a line end.

To keep the background colour where Mono keeps its other formatting, I plan to store it on the document's tags. Through reflection I reach the `document` field, find the line and tag with `CharIndexToLineTag`, read `BackColor` from `FindTag`, and write it with the eight-parameter `FormatText`, using the `FormatSpecified.BackColor` flag. A private map from positions to colours would be simpler, but it would drift out of step as soon as the user edits the text. Tags move with the text. When no colour is stored, the getter should fall back to `BackColor`. On Windows both accessors go straight to the base property.

In the `Rtf` getter, each run also records the font size and style, and a run ends at every line end. The reader can then restore exact sizes, and alignment stays on one line. I escape every unescaped brace in the body after Mono's generator group, not only those before a `\par`. When the text ends with a line end, I cut at the last `\par`, because the line end that Mono's reader adds takes the place of the text's own. In the setter I move past a leading line end before I set alignment. I replace the font only when its size differs from the recorded size. At the end I set the reader's extra line end to black on white, so that a highlighted code at the very end stops there.

Two smaller Mono differences also have to be handled. `SelectionFont` at an empty selection reports the font of the character before the caret, not the font just set there. I will remember the font set at the caret and return it while the caret position and text length are unchanged. `Select` keeps a selection that runs past the end of the text, where Windows shortens it, so I clamp the length. Elsewhere, the routine that appends a new line sets alignment before it moves the caret to the end. It needs to move the caret first, and probably that explains why alignment landed on the wrong line.

For tests, I want one test that checks foreground and background colours of both a substitution code and an allergen in the same text. I also want round-trip tests for two printers, XSSERIES1252 and XTRA, using ABML that mixes fonts, styles, a point size, alignment, a code and an inverse allergen. Each must come back unchanged. Allergen setup should move into a shared helper.